The fax order sheet screen has a label field spelled `myCampany`. That name is a typo for "company", and it leaks into the control's runtime Name. A test already looks the label up by that misspelled name. The empty parent-row control on the same sheet also registers under the name "parentCustomerRow", which does not match its field, `emptyParentRow`. These mismatches make name-based lookups confusing and easy to get wrong. Please make the control names read correctly and consistently, so that code and tests can find each control by the name you would expect. The sheet's layout and printed output should stay the same.

Today the designer declares `myCampany` as a Label, sets its Name to "myCampany", adds it to the form's Controls, and positions it at (3, 1104). The code-behind for this sheet sets its Text from the profile's company, contact person and address fields when the profile is assigned. The print handler then passes it to PrintControl. A test fetches it by name with Get<Label>(sheet, "myCampany") and checks that the text starts with the company prefix. Separately, `emptyParentRow` is created in the designer but given the Name "parentCustomerRow". Any lookup by control name therefore gets a string that disagrees with the field. That one looks like a copy-paste leftover.

The fix is a straight rename to `myCompany`. It has to cover the field declaration, the initialization block and its comment header, the Name property, and the Controls.Add call. It also reaches the profile setter, the PrintControl call, and the test's lookup string. The test cannot be left alone, because Get<Label> resolves by the control's Name. For the parent row I only correct the Name string to "emptyParentRow", since the field is already named properly. I could keep the old field and just fix the Name, but a field and Name that disagree is exactly the confusion I am removing. I will also check the rest of the project for other references to the misspelled field or the old Name strings, because a missed one would fail to compile or fail silently at runtime.

I leave the placeholder Text "[myCampanyName/myName/myAddress]" as it is. It is overwritten when a profile is assigned, so it is cosmetic and changing it is out of scope. Font, location, size and tab index stay the same, so the rendered page should not move. While I am in the print handler, I rename the locals `img1` and `img2` to `headerImage` and `arrowImage`. They are only used to draw the header and arrow, and the new names say what they hold.

For testing, the existing sheet test should look up "myCompany" and still see text beginning with "ギフトの店  担当:". That checks both the Name and the profile wiring. It would also be worth asserting that a control named "emptyParentRow" can be found, so the corrected Name is pinned down. The printed A4 page check in the same test should go on producing the same output.